In the scene cut editor, the forward-skip button in the IN-point group loses its tooltip whenever the frame step (EditFrameUnit) is above 1. The backward-skip button in the same group always has its tooltip. That is inconsistent and leaves users hovering over a button that gives no hint. The forward-skip tip for the IN point should always be present, whatever the frame step, and the method's documentation should describe that behaviour.

In SetToolTips, the IN group sets the back-skip and previous-frame tooltips unconditionally. It then puts both the forward-skip tip and the next-frame tip inside the check EditFrameUnit <= 1. The forward-skip tip only uses IDS_WORD_IN_POINT plus IDS_PLAYER_SOME_NEXT, and neither depends on the frame step. So nothing justifies gating it. Only the next-frame tip is tied to the step unit. The existing comment even admits the IN group differs from the seek and out groups here, which makes the gating look like an accident and not a design choice. The method's summary also claims that "some skip tips" depend on EditFrameUnit, which is only true because of this quirk.

I will move the inForwardSkipButton tooltip out of the conditional so it is always assigned, leaving inNextFrameButton inside the check. I will drop the now-wrong comment and remove the skip-tip clause from the summary so it says only frame-step tips depend on EditFrameUnit. Rewriting the IN group to mirror the seek and out groups wholesale is not worth it; a one-line move is enough. I have not re-read the seek and out groups in this pass, so I should confirm they set the forward-skip tip unconditionally. A test should check that with EditFrameUnit set above 1, inForwardSkipButton has the IN-point "some next" tip, and that at 1 both forward tips are set.